Several input and colour-picker scripts misbehave once they are set up in any way other than the most common one. The paint colour pallet only gives the right colours when it is square. The one-panel colour picker shows scrambled shades, with the hue not running cleanly from white through the hue to black in each column. A UI slider input with a custom range does not start at, or return to, its default value within that range. A touch-drag input that is not registered throws when touched. All of these should behave correctly and be covered by tests.

The colour pallet builds its pixel grid from the texture's width and height, but in several places it uses the height where the width is meant. That includes the step from white to the hue along the top row, the loop that fills that row, and the loops that walk the columns and flatten the grid. With a square pallet the two values are equal, so nothing shows. The existing test uses an 11 by 11 pallet, which is probably why it never failed. I will change the test's pallet to 21 by 11 and move its pointer positions to match. Then red sits at the right edge, and a point halfway across and further down gives the half-pink, so the width and height mix-ups are exercised.

The one-panel picker has two faults. First, it appends pixels column by column into a flat list, while SetPixels reads row by row, so the texture comes out transposed. Second, each column is built from CalcPalletArrayColor with the full panel height. That helper takes the top row from white to the hue, then the right column of a small pallet. It walks that column from black upward, so the column reads white to hue and then jumps to black and climbs back to the hue. I will reverse that second walk so it runs from the hue down to black, and ask for (height + 1) / 2 entries so the two halves together cover the height. Each pixel then goes into its row-major slot. Both faults need fixing together, because fixing only the layout would still leave the discontinuous columns.

For the one-panel test I want an odd, non-square panel, 31 wide by 10 high. I pick points that only the corrected layout can satisfy: the bottom-left corner is white, the top of the white-to-hue half at column 10 is pure green, the top of that column is black, and a point partway down the dark half at column 20 is half blue. With 10 rows the halves are five entries each, so row 7 lands at exactly half intensity, and the equality checks on colours stay exact.

For the slider, the Slider's own value runs from 0 to 1, while the axis maps it into Min..Max. The default should be placed in that normalised space. The axis should report the mapped value, and releasing the pointer should send the axis back to the default. The test uses a range of 0 to 2 and a default of 0.5. It checks that the slider starts at 0.25 and the axis at 0.5, that moving the slider to 1 reads 2, and that a pointer-up through the slider's ObjectEventListener restores 0.5. Whether the current code scales the default or the reset still needs a look as I fix it. That listener needs the Base namespace in the test file.

With AutoRegister off, the touch drag has no virtual axes, yet a touch probably still tries to update them and throws inside the frame. The engine logs that exception rather than failing the test. So the test captures what the frame writes and asserts that it contains no "Exception". I will use the runner's helper for capturing the console, the same one the round and start tests move to, rather than setting Console.Out by hand again.

Beyond these tests, the scripts themselves need the fixes described: ColorPallet, ColorPanel, the slider's default handling, and a guard in the touch drag for when it has no axes.